The mobile-number handling in the member model casts `Mobile.Value` to string in several places, although the value probably already has a string type. The casts add noise and suggest a type uncertainty that doesn't exist. I want this code to read cleanly, with the lookup and validation behaving exactly as before.

Right now the code reads `Mobile.Value` through an explicit `(string)` cast in four places. Three are in the code around the background lookup: the length check that needs more than 4 characters, capturing `mobile`, and the stale-result comparison after `GetMember` returns. The fourth is the `BisnodeUseMobilenumber` branch. Nothing else changes with this, so I expect `Mobile.Value` is already string-typed and each cast is a no-op. The compiler will confirm that. If `Value` were really object-typed, `?.Length` would not compile without the cast, so a clean build settles the question. I'm dropping the casts rather than adding a helper property, because the value itself already carries the type.

Behaviour should not move. A null mobile still gives null through `?.Length`, and that compares false. "1234" is still skipped and "12345" still triggers the lookup. The ordinal comparison still throws away a lookup result when the field has changed in the meantime. A test should pin down three things: the 4 and 5 character boundary, null input, and that a stale lookup result does not set the member.